Two painting problems in the text editor drawing code. First, drawing the text box area throws a null reference when the view info has no owning editor, for example when painting happens through a repository item without a live editor. It should fall through to the normal background and text painting instead. Second, during the animated context image transition, the old and new images fade the wrong way round. The previous image should fade out while the new one fades in.

In DrawTextBoxArea the second statement calls vi.OwnerEdit.ProcessDrawTextBoxArea(info) with no check. When a TextEditViewInfo is painted without an owning editor, OwnerEdit is probably null, so painting throws before any fill happens. The fix is to guard the call: if there is no owner, skip the hook and go on to the FillBackground branch and the rest of the default drawing. This keeps the hook intact for real editors and adds nothing else.

In the context image animation, img0 is the current image and img1 is the previous one. img1 comes from vi.previousContextImage, and the comment says it never falls back to the default. Right now img1 gets its opacity from anim.GetImageOpacity with isNewValue: true, and img0 gets it with isNewValue: false. The flags are crossed, so the outgoing image is faded as if it were incoming, and the reverse. I want to swap the flags so img1 uses false and img0 uses true. I am keeping the draw order: previous first, new on top, as the comment states. I am not reordering the draws or changing the -1 "skip" sentinel, because the bug is only which opacity goes to which image. I still need to check GetImageOpacity to confirm that isNewValue means "this is the incoming image".

Tests should cover two things. Painting a TextEditViewInfo with a null OwnerEdit should not throw and should still fill the background when FillBackground is set. Partway through the animation, the previous image's opacity should fall and the new image's should rise. The null-image cases should be covered too, where either image is missing and its draw is skipped.